Enemies that drift in and out of interest in a nearby player pile up extra distance-listening loops. Each time they go back to Idle, they start another check while the old one keeps running. Separately, a tank in the scene forces the game's time scale back every frame, which undoes a pause such as the one shown for an ad. Each enemy should run exactly one listening check, and a pause set elsewhere should hold while tanks are active.

Today StateIdleEntered starts SetFollowByDistance on every Idle entry. StateFollowEntered then tries to stop it by calling StopCoroutine on a freshly created enumerator, which probably never matches the running one. So the loops outlive Follow and accumulate. The fix is to keep the Coroutine handle, stop any old one before starting a new one, and stop that same handle on entering Follow. In AttackController.Update, Time.timeScale is written every frame, so GamePauseTool.PauseTheGame is overwritten on the very next Update. Tracking the last applied timeSpeed means the scale is only written when timeSpeed actually changes. I choose that over dropping the write entirely, because slow motion still needs to work.

The tests should pin these down. An idle enemy should have exactly one running coroutine. An enemy whose interestTimer is short, with a player at 12 units, should still end up in Follow with at most one routine. A tank should leave Time.timeScale at 0 after a pause. The Running helper counts an owner's routines through reflection.